In gear mode, dragging a finger clockwise round the circle turns each new copy the wrong way: the copies only ever turn one direction, whichever way the finger goes. Each copy also sits at its source's depth instead of above everything else. Copies should follow the finger's direction and come out on top.

In GearTrackByCircle the step angle comes from Quaternion.Angle between the current rotation and lastAngle. That value is always non-negative, so there is no sign for direction. Mathf.Abs(angle) against angleStep still fires, but whatever uses the angle afterwards probably applies it as if the finger went anticlockwise. I'll use Mathf.DeltaAngle on the z euler angles, from lastAngle to the current rotation. That gives a signed value in the −180..180 range, so it wraps cleanly past 0/360, and the existing absolute-value check stays valid. The code uses LookAt with Vector3.forward, so rotation is purely about z and comparing z is enough.

Separately, both copy paths in GearController compute curZPos as just below curTop but then copy the source's full position, z included. So the copy shares its source's depth. I'll build the position from the source's x and y and curZPos. A test should drive the finger round the same arc both anticlockwise and mirrored clockwise. It should then assert that the five rects' signed z angles, times the direction, form the same evenly spaced sequence.